Several runtime helpers misbehave. HexToDec rejects lowercase digits such as "ff". CObjectToBool throws when given null instead of returning true. A form opened through the form buffer cannot be reopened once it has been closed. Registry and file readers leave handles open, and GetSetting creates keys just by reading them. These should all behave correctly and be covered by tests.

HexaDigitValue switches on the raw digit string, and its cases are uppercase ("A" and so on). That is why "ff" fails, and upper-casing the value before the switch fixes it without duplicating the cases. CObjectToBool maps null to "1", which bool.Parse cannot parse, so null throws. Mapping null to "True" keeps the intended default. In ShowSDIForm1, the form is cached in _formBuffer but nothing removes it when the form closes, so a later call probably reuses a disposed instance. I'll hook Closed to Form_Closed, which presumably evicts the entry from the buffer; that handler still needs a look.

SaveSetting, GetSetting and the file reader should dispose their keys and readers. GetSetting should use OpenSubKey and fall back to defaultvalue when the key is missing. The tests should pin down lowercase hex, null mapping to true, and ShowSDIForm1 handing back a new instance after the previous one is closed.